The request helpers in the mobile app's networking code carry needless ceremony. There is a placeholder variable that only ever holds an empty string, and an awaitable is stored before being awaited. I want them tidied so the flow reads plainly, keeping the behaviour the same, including where exceptions are caught.

Right now ServiceRequestJsonAsync declares jsonResponse as string.Empty and returns it only when ServiceRequestStreamAsync yields null or zero bytes. The variable never holds anything else, so returning string.Empty directly says the same thing. In the caller, the code stores ServiceRequestJsonAsync(...).ConfigureAwait(false) in a local named configure, then awaits it on a separate line into a response declared earlier. The comment about faults reaching the catch blocks is the one thing that matters here, and it stays true if the call and the await happen together on one line inside the try.

I'm choosing not to go further, for example by moving the emptiness check into one helper. The empty-string return is what makes ServiceRequestApiAsync throw "No Data Returned", and that contract should stay visible. Edge cases to keep: a null body and an empty body still both give an empty string. A test should check that an empty response still leads to the "No Data Returned" path. It should also check that a faulting request still lands in the catch blocks.